The login-result handling in the WindDataVisual screens refers to WNDMX.LoginResult members under names that no longer match, or never matched, the enum the client exposes. Timeout and bad-credential outcomes should be reported consistently everywhere, and the project should compile against the current enum.

In this file the login callback compares the result against NetTimeout for the "网络超时" message. It checks AuthenticationFailed or UserIsLoggedOut for the "请检查用户名和密码" message. The dialog setup uses UserIsLoggedOut as the initial reason when CheckIDInfo fails. Other screens spell the same outcomes differently: ErrorSystem, FailedExpiredTimeStamp, CommonLogin, UnauthorizedAccess, UnknownUser. The names have drifted, and they probably do not all exist on the enum. I am settling on the set those other screens are also moving to: Success, Timeout, LoginFailed, NotLoggedIn. I am mapping them by the message each branch already shows, not by any guess at the old meaning.

Each branch keeps its message text. The only thing that changes is which enum values it is compared with. I am not adding a catch-all alias to the enum. Other screens are dropping the File alias from DataSourceType in the same cleanup, so a single name per value is the direction. A build should confirm every reference resolves. A test should pin that Timeout gives the timeout message and that LoginFailed and NotLoggedIn both give the credentials message.